The JSON-loading script is cluttered with redundant casts. Every loop over the parsed lists (the top-level items and the nested Markers, Unicorns and UI arrays) casts a variable that is already typed as a list to ICollection just to read its element count. The same noise shows up elsewhere in the project. It makes already dense parsing code harder to read and it trips code-analysis warnings. I want these loops to read their counts directly, with parsing behaviour exactly as it is today: same entries, same order, and the same failure modes when the data is missing or malformed.

Each parsing pass in this class walks a list produced by the JSON parser. Four passes walk the top-level baseItem, and two of them also walk, per element, the IList values pulled out of data["Markers"], data["Unicorns"] and data["UI"]. Every loop bound is written as (x as ICollection).Count. The nested variables marker, unicornSceneList and UIList are declared as IList right above their loops. IList already extends ICollection, so the `as` cast adds nothing: it converts a reference to an interface the object is already known to implement, and Count is reachable without it. baseItem is indexed with baseItem[i] in the same way, so it is probably an IList too. I still need to confirm its declared type before I drop the cast there, because it must expose Count without help.

So this is a readability cleanup, not a bug fix. The main thing to get right is that nothing observable changes. I checked the null cases. If marker or one of the others is null, for example because the value under the key is not a list and the `as IList` upstream yields null, the old expression casts null to ICollection and then dereferences it, throwing a NullReferenceException. The new expression dereferences the same null and throws the same exception. The top-level loop in the local pass guards with baseItem != null before reading Count, and the other passes check baseItem != null before entering the loop. Both guards stay as they are. The comment about a missing key throwing and earlier entries remaining in the online list also still describes the behaviour, since the loop bodies are untouched.

The shape of the code suggests I could go further and turn these index loops into foreach over the lists. I am not doing that here. The bodies use i and j to index into the lists, and rewriting them widens the change well beyond removing noise. It could also subtly alter behaviour if anything inside mutates a list while it is being walked. Keeping the for loops and changing only the bound keeps the edit mechanical and easy to review.

The same kind of cleanup belongs in the other places that have redundant casts. In the loading bar, the second float cast on the divisor is unnecessary once the numerator is already a float. In the database loader, casting the result of ToString() back to string is a no-op. I am handling those together with this so the project's analyzer output stays consistent. In the loading bar's case, the arithmetic stays floating-point division because one operand is still a float.

For verification, the project must compile with every Count access resolving on the declared list types. A test should load representative online and local JSON and pin down the exact contents and order of the marker, unicorn/scene and UI parameter lists. It should also cover a file where an element lacks one of the required keys, showing that the same exception occurs and the same partial entries remain. Finally, it should check that a null baseItem still skips parsing cleanly.